Business rules that need the subsidy a unit type gets from one named source have no shared way to look it up. Each rule would have to scan the unit's grant inputs itself. We want one consistent lookup that tells "nothing from this source" apart from "zero".

Today each unit type carries a UnitGrantInput collection of cSubsidyValue entries, each with a Source and an Amount. Nothing in the helpers region totals those by source. I want a private static helper that takes the unit and a source name. It compares sources with StringComparison.InvariantCultureIgnoreCase so the casing of stored source names doesn't matter. It adds up every matching Amount, so several entries from the same source give a combined per-unit figure. I return decimal? rather than 0 so callers can tell "no grant from this source" apart from a real zero. A null UnitGrantInput also gives null instead of throwing.

Callers still need to be wired up, and the dependency attributes on rules that read grants probably need a look. Tests should pin down four cases: a null collection, no match, a case-insensitive match, and two entries from one source being summed.